The doubt-ending screens of the story map (the ending purchase pop-up and its explanation pop-up) still point at button sound effects through an older `Common.`-qualified path. Other screens already use the shorter, plain reference. As the project is reorganised, that older path probably stops resolving, which breaks the build. I want these screens to use the same sound-effect reference as the rest of the project. Every button must keep the sound it plays today: the close button its close sound, and the purchase, ending, set and bad-ending buttons their usual tap sound.

In this helper, each button builder assigns its sound effect through the fully qualified `Common.ResourceSE`. The close button uses `SE_02`. The regular and discount price button, the per-ending button, the end-set button and the bad-end button all use `SE_01`. Elsewhere the project already writes `ResourceSE.SE_01` with no qualifier, for example in `MatchingScene`, and the new zukan explanation pop-up I'm adding does the same. So the unqualified name clearly resolves in those files. The `Common.` prefix is probably a leftover from an older layout that is being dropped along with other `Common`-flavoured pieces in this reorganisation. I still need to confirm exactly what breaks once it goes.

I could keep the prefix alive through a using alias or a shim. That would leave two ways to name the same enum, and the new code would never use the second one. The cleaner fix is to drop the qualifier at every site so these builders match everything else. I'm only touching the qualifier. Each button keeps its own member, so `SE_02` stays on the close button and `SE_01` stays on the other four, and no sound changes. The sibling explain helper has the same `Common.ResourceSE.SE_02` on its close button and needs the same edit. I should also search the whole project for any remaining `Common.ResourceSE` uses, so nothing depends on the old path after the change.

Nothing here alters behaviour, so the main check is that the project compiles with the old qualifier gone. Beyond that, a quick manual pass should confirm that each button on the doubt-end pop-up and on the explanation pop-up still plays the same effect as before. Close should play the close sound. Price, ending, set and bad-end should play the normal tap sound.